The reward screen currently shows over the player bar with the bar's buttons still active. That lets the player back out, open the shop or start play while the rewards are listed, which skips the intended Continue flow. The bar's buttons should be put away while the reward screen is up and come back once the player continues.

Right now UIRewardScreen's Start fills RewardText from the queued rewards and calls base.Start, and the Continue handler picks NextScreen, falling back to the game mode screen path, then transitions. Nothing touches UIPlayerBar, so its Back, Shop, Play and Settings buttons stay usable over the reward list. Back might send the player somewhere other than the screen the opener set in NextScreen. I would rather have the bar itself decide what "reward screen showing" means than have this screen hide individual buttons. So I give UIPlayerBar a pair of calls: one made when the screen starts, and one made on Continue just before the transition. The screen we return to, such as the missions screen, calls Show and resets BackButtonPath after its own load.

UIPlayerBar.Instance can be null, for example in tests or in scenes without the bar, so both calls need a null guard. The two new methods still have to be written on UIPlayerBar, and they should probably remember what the bar looked like before so that ending the reward screen restores it. A test should open the reward screen and assert that the bar's buttons are hidden. It should then tap Continue and check that the buttons are back and that the path is the mission screen.